Calls into the shared effect and audio helpers use named arguments that no longer match those helpers' parameter names. This breaks compilation across many gameplay scripts, the poison bolas projectile among them. Every call site needs to use the current names so the project builds again and effects and sounds behave as before.

In PoisonBolasProjectile, the completed attack fires a leaf burst through LeafEmitter.EmitSingle with pos and maxEmitters as named arguments. The spin loop calls SoundManager.PlayAudioWithDistance with transform: transform. The helper parameters are now called position, particleCount and leafColor for the emitters, and originTrans, maxDistFromListener, overridePitch and overrideVol for the audio helper. So these named arguments no longer bind and compilation fails. The other call sites have drifted in their own ways (parentTransform, spatialAmount, pitch, rVect, rot, followTrans), so old and new names are mixed across the code. I am renaming the arguments at each call site and not adding compatibility overloads, because overloads would keep the mixed names alive.

The values passed stay the same: 10 particles, LightGreen, and the same transform. Only the labels change. Each file that calls these helpers needs the same treatment. A successful build is the main check. A quick play test should confirm the leaf burst and the spin sound still fire when they did before.